On the first level, Escape shuts the tutorial and opens the pause menu in the same press. Escape should only close the tutorial and return the player to the level with the pause menu closed. A second Escape should then open the pause menu.

Right now, when the tutorial is up in Mark01, one Escape does two things: the tutorial closes and the pause menu opens. The navigation tests rely on this. BackButtonsLeadFromTheGameToTheStart sends one Escape and then taps the pause menu's level button. EscapeLeadsFromTheGameToTheStartAndTheQuitDialog sends two Escapes and expects to land on SCREEN_LEVEL. The fix is probably in the input handling, not in these tests: once Escape has been used to close the tutorial, the pause handler should not see it too. I still need to find where that happens in the game code.

Both tests need updating to the new sequence. The first one sends two Escapes before it taps 100 350. The second one checks what the screen looks like right after the tutorial closes: btn_menu is present and btn_resume_pause is missing, so no pause menu opened. It then sends two more Escapes, which should open the pause menu and then reach SCREEN_LEVEL. The rest of the chain back to the start is unchanged.